When a floor plan is exported to SVG, doors and windows (建具) do not appear, even though the screen and bitmap exports show them. The SVG output should contain the same door and window symbols the element draws, so SVG drawings are complete and match the other outputs.

CadTategu implements ICadDrawable and draws its symbols through draw(), which first whites out the wall and then draws the frame geometry with a new pen whose thickness is the magnification. It does not implement ICadSVG, so the SVG writer, which only asks elements that implement ICadSVG for SVG, probably skips it entirely. Rather than hand-write an SVG version of each door and window shape, I plan to have makeSvg replay draw() into a DrawingGroup and convert that to SVG. CadElement.svgDrawn does exactly this, and CadKaidan is being handled the same way. This way the SVG stays in sync with the screen drawing automatically.

Edge cases: the converter flattens curves, so door swing arcs become polylines. It only keeps solid colours, so the white wall mask survives. Transparent or non-solid brushes produce no fill. A test should confirm that a plan containing a door and a corner window exports paths for both.